Several UI test classes each build the printer-connection settings file by hand and each carry their own timer-based routine for closing message boxes and reading their text. The copies have already drifted. One closes the box and keeps only the last text, while another answers Yes and gathers every text. I want both jobs done in one place that all the tests share, so they behave the same way and new tests stay short.

Right now MainWindowTests, MainWindowJobTests, EditionTests and ToolMenuTests each write the PrinterConnectSettings XML themselves, with TCP/IP rows on 127.0.0.1. ToolMenuTests already has the general form: rows given as "ID model port", split on spaces and joined into the document. MainWindowJobTests has a Message helper that closes each modal form and keeps only the last msgbox_text, and it would throw if a modal form lacked that field. EditionTests has a Click helper that sets DialogResult to Yes, reads the field with a null-conditional, and appends each text plus a newline. I'll put both jobs on StandIn as static members, since every test already leans on that class. The list writer will take the ToolMenuTests row format. The message runner will follow the EditionTests behaviour, answering Yes and gathering every text, because confirmation prompts need Yes and a single-string capture hides earlier boxes.

I'll join the texts with "\n" rather than adding a trailing newline. That keeps single-box results equal to the bare text, which the connectSuccess Assert.Equal in MainWindowJobTests depends on. EditionTests' results lose the trailing newline, so its assertions probably need a look. For plain OK boxes, setting DialogResult to Yes should still close them, as it does in EditionTests today. StandIn needs the Collections.Generic, Linq, Reflection and Windows.Forms usings, and its bare Timer resolves to the Forms Timer through that using, and the Timer alias in MainWindowJobTests goes with its Message helper. The existing tests then pin the behaviour down: connect success and failure text, the send-and-receive buffer, and the edition clicks.